The test setup only works against one particular remote SQL Server, with its connection details written directly into the code, so the suite cannot run on a developer machine or a build agent without that server. The tests should instead run against PostgreSQL on the local machine by default, accept a different connection through QUICKPIN_DB_CONNECTION, and start from a fresh, empty schema on every run.

Today `Initializer.Init` is marked `[SetUp]` inside a `[SetUpFixture]`. It returns early if the mappings already exist. Otherwise it builds a `Hashtable` for ActiveRecord with the SQL Server driver, `MsSql2000Dialect`, and a fixed connection string that includes a user and password. Nothing can be overridden, so the suite depends on that one database and on whatever data it holds. I am switching to `NpgsqlDriver` with `PostgreSQL83Dialect`. The connection string comes from the QUICKPIN_DB_CONNECTION environment variable, and if that is unset it falls back to a local quickpin database. I also add `hbm2ddl.auto` set to create, so the schema is rebuilt from the mappings and every run starts empty. That drops existing tables, which is fine only because this is a test database. I use the unprefixed key names (`dialect`, `connection.connection_string`) rather than the `hibernate.`-prefixed ones. The attribute becomes `[OneTimeSetUp]`, which is the form a setup fixture expects. I keep the early-return guard anyway.

The project probably needs an Npgsql reference. The mappings still need a look for SQL Server-specific types or identifiers. A test should pin down several things: the mappings are initialized, `FileName.FindAll()` returns nothing, a second `DataMappingInitializer.Init` throws `InvalidOperationException`, and a null source throws `ArgumentNullException`. It should also check that `GetConfiguration` lists the dialect and the connection string without the user credentials.